While the vehicle is in the air, gravity is backwards: it sits near the lighter airing value just above the ground and creeps back toward normal gravity the higher it climbs. Gravity should get lighter as the vehicle rises, so jumps feel floaty at height and land cleanly.

In SetAirSettings, when the ground raycast hits something, gravityLerpAmount is set to Mathf.Clamp01(1 - distance / maxJumpHeight). The doc comment says gravity should move from groundedGravity toward airingGravity as the vehicle rises. The value is probably fed to a lerp from groundedGravity to airingGravity, so the "1 -" inverts that. Right above the ground the factor is near 1, which gives almost full airing gravity. At maxJumpHeight and above it drops to 0, which gives grounded gravity. With the defaults and ground 4 below, the factor comes out at 0.6 and gravity at 0.91.

The fix is to use the plain ratio distance / maxJumpHeight and keep the clamp. Then 0 distance blends smoothly into grounded gravity, and anything past maxJumpHeight saturates at airing gravity. I'd rather fix the factor itself than swap the lerp endpoints, so gravityLerpAmount keeps its meaning of "how airborne". The doc example becomes a factor of 0.4 and gravity 0.94. The airing test has to expect 1 - 0.15 × 0.45 instead of 0.55. Its landing check, gravityScale back to exactly 1, should still hold. I still need to check what happens when the raycast misses.